The documents client module fails to build. Several of its pages import namespaces that nothing in the project declares, and some types the pages use are missing. The module should compile cleanly so the document pages can be built and run again.

This file's using block pulls in several namespaces that, as far as I can tell, nothing in the solution provides anymore: Common.Structure and its ReportStructure, EmailSubject and EmailSending parts, CustomMessageBox, the SaleOffer and SaleOrder wizards, the Invoice module, Common.Report and CashRt.Classes. The compiler rejects any using whose namespace does not exist, so each of these breaks the build on its own, even where the file never uses the namespace. I should check first that no identifier in the body actually depends on them.

I am dropping those imports rather than adding empty namespaces to satisfy them, because empty placeholders would only hide the gap. I am keeping the ones the file probably still relies on: CustomDateColums, ObjectProviders, StandardHelper, the extension helpers and NerpLabels. The sibling document pages get the same cleanup. Where they really do need a type, such as the customer-invoice wizard, the column filter delegates or the item providers, that type is added. The test is simply that the module compiles with no unresolved namespace or type.